Stored testimonial photos on the visit check-in/out page can end up in the wrong place. When the server's image list contains a blank entry, a photo shows in one slot but sits at a different position in the upload array. That slot can then be uploaded empty or overwritten on save. A sibling page has the same problem and needs the same fix. Two more faults: when an update fails, the user gets no message at all, and a newly taken second or third photo can stay hidden because its surrounding container is never shown.

When the page loads stored testimonials, it walks the server list with index i and skips null or blank entries. Each real image goes into the first of ImgTestimonial1 (checked through imgCamera), ImgTestimonial2 or ImgTestimonial3 that is still hidden. The base64 string, however, is written to arr_base64_testimonial[i], so its position follows the server index, not the slot. If entry 0 is blank and entry 1 holds an image, slot one shows that image but the array holds it at position 1 and leaves position 0 empty. The camera flow stores and edits by slot: it uses arr_filepath_testimonial[1] for the second image and photoID for edits. So a replace or upload probably acts on the wrong position. The comment above the write even describes this index-following behaviour.

The fix is to write each branch to its own fixed slot position: 0 for the first, 1 for the second, 2 for the third. This matches how the file-path array is already indexed. I prefer this to keeping i and adding a separate counter, because the branch already knows which slot it is filling, and a second counter could drift from the visibility checks. The comment needs rewriting to say the image keeps its slot's position, and that null or blank entries are skipped. The sibling page has an identical block using imgResult, and it must get the same change or the two pages will disagree.

The update failure branch hides the loading indicator and re-enables btnUpdate and VisitDetailPage, then returns silently. I want it to show the localized "UpdateFail" string from resmgr with titleMessage. It should use the same three-way dialog choice the page uses elsewhere: UserDialogs when App._IsSupportXF_Ios is set, the Material dialog with App.alertDialogDangerConfig when App._IsSupportXF is set or on iOS without that flag, and DisplayAlert otherwise. The dialog is awaited after the controls are re-enabled, so the user is not left stuck behind it.

In the photo capture branches for slots two and three, ImgTestimonial2.IsVisible and ImgTestimonial3.IsVisible are each set to true twice in a row. The duplicate was almost certainly meant to target the wrapping StkImgTestimonial2 and StkImgTestimonial3. Without that, a fresh photo can be assigned but stay invisible if its container was hidden. I still need to check that the first slot's branch, and any delete path, handle their containers the same way.

An edge case: because the chain is else-if on visibility, entries beyond the third visible image are simply not placed. With fixed indices the array write can no longer depend on how long the server list is. Tests should cover these cases:
- A server list with a blank first entry: slot one shows the image and arr_base64_testimonial[0] holds it, with nothing at a stray position.
- A list with all three entries filled, to confirm the ordering is unchanged.
- A failed update, which should show the UpdateFail message and leave btnUpdate enabled.
- Capturing a second and third photo, after which their stack containers should be visible.